A stale call can tear down the current one. If an outgoing call fails and the user hangs up and rings someone else before the failure finishes showing, the old attempt resets the new call. A late CALL_CANCEL for an earlier call also ends whatever call the callee is ringing now. Each call should be ended only by its own events.

Today the start-call flow catches OperationCanceledException and any other exception, and calls ResetCallAsync unconditionally. In the general failure path it first shows "发起通话失败", logs the event, and then resets, and there is probably a delay before that reset. During that window the user can hang up and start a new call. When the old attempt resumes, it wipes out the new call's state. On the receiving side, a CALL_CANCEL signal goes straight to EndRemoteCallAsync("对方已取消", …) without checking which call it names. So a delayed cancel for an earlier callId ends the current ringing call.

The simplest guard is to compare identifiers. Before resetting, the failing attempt checks that _callState.CallId still equals its own callId, with an ordinal compare, and only then resets. It checks after the delay, because that is when the race matters. For CALL_CANCEL I ignore the signal when signal.Data.CallId differs from _callState.CallId. I would rather key on the call id than on timing or status flags, because the id is what separates calls. The reject and other handlers probably deserve the same look later.

A test should cover both cases. In the first, a call to a nonexistent account fails, the caller hangs up and rings a real friend, and the new call has to survive the failure's reset. In the second, a CALL_CANCEL carrying a foreign callId reaches the callee, and the callee must still be ringing afterwards.